Two crashes in the exam template screen. Confirming "delete item" with no template selected throws instead of doing nothing. Importing or adding a template fails when the list already holds an unsaved template that has no source yet. Both actions should work without errors.

In the delete confirmation callback, the guard only returns early when a template is selected and its Source is null; that case calls _cancel. When SelectedTemplate itself is null, execution falls through to Templates.IndexOf and then to Service.Delete(SelectedTemplate.Source), which dereferences null. I'll split the guard: return immediately if nothing is selected, then keep the existing _cancel path for a selected template without a Source. Silently returning seems right for a confirmed delete with no selection, rather than calling _cancel.

Separately, the duplicate check near line 445 projects Templates to their Source and compares y.Id with template.Id. Unsaved entries have a null Source, so y.Id throws. Filtering nulls inside the Any predicate fixes it, and a template without a source can't match an existing Id anyway. Tests should cover delete with no selection, delete of an unsaved template (still cancels), and the duplicate check over a list that contains a null-source entry, both with and without a real Id match.